Grid reports compute the wrong printable width when the page orientation is neither portrait nor landscape, for example a default setting. Such pages get laid out against the paper height, as if turned. Only landscape pages should use the height, so grid columns fit the real printable width.

Right now PrintWidth takes PaperWidth only when PageSettings.Orientation equals Portrait. Any other value falls into the else branch and uses PaperHeight. The code just above forces Portrait in some case, but that does not seem to cover every orientation. The enum probably also has a default or unset value. A page left at that value is treated as landscape, and the printable width comes out as paper height minus the left and right margins. That is wrong for an unturned page.

I could widen the earlier assignment so it forces Portrait in more cases. That would quietly rewrite the report's page settings, though, and this calculation shouldn't have that side effect. Instead I'll flip the test so only an explicit Landscape selects PaperHeight. Portrait and landscape keep their current results, and every other value is treated as unturned. I'll also reword the comment to say this. The margin subtraction stays as it is.

A test should check three things. Default orientation gives PaperWidth minus the margins. Landscape still gives PaperHeight minus the margins. Portrait is unchanged.